The Island 8 beacon ritual and the rest of the Luminous content refer to the Kraken, the Abyss Beacon, the Kraken fragments and the three baits by bare numeric item ids such as 131, 143, 148 and 140–142. These numbers are scattered across many files. Nothing links them to what they mean, and one mistyped id would quietly break the boss spawn, the beacon consumption or the rollback. The goal is for every such reference to use the shared item definitions by name, with no change to gameplay.

In this method the beacon route checks `LuminousActor.Alive(131)`, looks up the beacon with `FrostboundRituals.Owned(p, 143)`, and spawns creature 131 at the "Kraken" position. If anything throws after the spawn, the catch block destroys the boss. If the beacon was already consumed, the catch also re-grants item 143. The same two numbers show up in the world ambience, the fish spawner, the pack setup, the corpse handler and the beacon recipe. Nothing ties the 143 in the rollback to the 143 in the ownership check except that they happen to be typed the same. That is the real risk: the spawn, the consume and the refund paths must all name the same item.

I'll route every occurrence through named members on `LuminousDefinitions` (Kraken, Beacon, KrakenArm, KrakenMantle, CoralGrub, LumenRoe, AbyssFlesh). A local constant per file is the other option, but it would repeat the very duplication I want to remove. `LuminousDefinitions` already owns item metadata like `PreferredBait` and `Boss`, so the names belong there. They do not have to be compile-time constants, because the recipe constructor and the byte array initialisers take them as ordinary byte values. In `LuminousWorld` they are used unqualified, so that file needs a static import or a local alias.

Behaviour must stay identical. The values have to match what was there before, and the operator-precedence comment in the guard condition still holds because I'm only swapping literals. A test should spawn through the beacon path and confirm that the Kraken appears and the beacon is consumed. It should also force a spawn failure and confirm the beacon is refunded. Bait assignment and the Kraken's MegaBoss type should come out unchanged. The remaining literals like 125 and the night-fish ids still need a look later.